The loader, online and Openness code refers to several reference-checking result names, such as connection and ident problems, that this enum does not define, so that code cannot build against it. Those names should exist without changing any value the enum already uses.

The enum's existing members, such as DefinedButUnusedReference, InstructionIdentCanNotBeUsedAtLREF and IdentCreationError, take implicit sequential values. The callers name eleven more results, from FalseIdentCon to WrongConnectionNameOrType. Renaming every call site would be far wider and riskier than extending the enum. Slotting the names in alphabetically would renumber every implicit member after them, and any value that is stored, compared or sent over the wire would silently change meaning. So I append them at the end with explicit values 18 through 28. Those values only hold if the highest existing member sits below 18. IdentCreationError is probably 17, but I still need to count it.

The same treatment is going into the sibling enums, each with the same comment, so every file stays consistent. A test should pin the numeric values of the existing members so they stay as they are. It should also check that the new names resolve and that no two members share a value unless they are meant to be aliases.